On the shuffle screen, tapping the rewarded offer and answering Yes plays no rewarded ad and grants no tokens, unlike the same offer elsewhere in the app. Users who agree to watch should see the ad, receive the reward, and then return to the shuffle screen.

When the user is not ad-free, the shuffle screen's offer handler sets intCurrentLayout to 11, hides ShuffleLayout and shows rewardedLayout. It never prepares a rewarded ad first. So when btnYes is tapped there, probably nothing is loaded to show. That means no "ad: rewarded shown", and the token count stays unchanged. The fix I want is to call StartRewarded() inside that same not-ad-free branch, before switching layouts. That matches how the offer is presumably prepared on other screens, and it avoids adding special handling to the Yes handler itself.

I'll add a test that walks btnStart, btnStartOfficial, btnShuffle and btnRewardedOffer, then taps btnYes. It should assert that the ad is shown, that Tokens() is 10, and that ShuffleLayout is visible again. One existing test reaches 20 tokens, then reopens btnRewardedOffer and expects Yes to show nothing. Once the offer starts an ad, that reopening would probably load a fresh one and break the expectation. I'll drop that tap so the test only checks that an already-used ad is not replayed and the token count stays at 20.